The Vibrate method uses unclear local names such as unity1 and javaObject1, so a reader cannot easily tell what each Android object is. Rename these locals to meaningful names so the vibration code is easier to read and maintain, with no change in behaviour.

Right now Vibrate gets the UnityPlayer Java class, reads its static currentActivity, and calls getSystemService with "vibrator". It then calls vibrate on the result with the duration in milliseconds. It works, but the locals unity1 and javaObject1 say nothing about what they hold. The numeric suffixes are unclear, and javaObject1 really is the vibrator service. I'll rename them to unity and vibrator and leave currentActivity as it is. The comment about milliseconds stays as it is.

This is a pure rename. The Java calls, their arguments and the order stay the same, so behaviour doesn't change. I'm not adding null checks or disposal here, to keep the change easy to review. There are no other files in the change, and as locals these names can't be depended on elsewhere anyway. A test adds little. At most, a device check that a call with 500 still vibrates for about half a second.